The serializer pools (ProtobufSerializerPool and ThriftSerializerPool) are not safe when several threads ask for a serializer at once. Concurrent calls to getSerializer can corrupt the shared cache or fail. Each pool should return serializers reliably under multi-threaded use.

Both pools are singleton-style classes with a private constructor and a shared `serializers` dictionary keyed by `Type`. Each `getSerializer<T>` first checks `ContainsKey` and then, probably, creates and inserts a serializer when the type is missing. That check-then-act runs with no locking. Two threads asking for the same new type can both miss the key and both try to add it, which throws on a duplicate key. Concurrent writes can also damage the dictionary's internal state, because Dictionary is not safe for concurrent mutation.

The simplest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on each `getSerializer`. It serializes calls on the instance and leaves the method bodies untouched. I could switch to a ConcurrentDictionary with GetOrAdd, but that changes the storage type and allows the factory to run twice. A plain per-instance lock is enough for a lookup cache that is hit rarely after warm-up. I should still confirm that nothing else touches `serializers` without the lock. A test should call getSerializer from many threads at once for one type, expect no exception, and expect the same instance back every time.